The local placement class and several neighbouring entity classes use ad hoc names (a placement class with a "2" suffix, a door lining record called a product record, an opening fill relation, an air terminal without the Ifc prefix) instead of the IFC schema entity names. That makes the code hard to map to the schema and inconsistent with the rest of the library. Rename these to their schema names. Also, a local placement should always be hooked up to its parent placement when model references are registered, not only through some construction paths, so cached transforms track parent changes.

Today the local placement class is called LocalPlacement2 even though it writes the IFCLOCALPLACEMENT keyword and derives from IfcObjectPlacement. Every other schema-backed class in the area is named after its entity, so this one stands out, and the same mismatch shows up in door-related code that builds placements and fill relations and in the furniture and air terminal files. I want the class names to read as the schema does, so someone looking for the IfcLocalPlacement entity finds it directly. The keyword string and the stored fields PlacementRel_to_local and RelativePlacement_local stay exactly as they are; only the type name and its constructors, Parse, ParseFieldsInto and the self-reference in ResolveLocation change.

The second concern is behavioural. The placement caches its transform in _transform, guarded by transformSet, and that transform is the parent transform combined with the local axis plane. There is already a RegisterWithPlacement routine that adds this placement to the parent's Dependents. But a placement produced by Parse only gets its two indices filled in; nothing on that path obviously links it into the parent's Dependents. If a parent's transform changes later, a parsed child probably keeps a stale cached transform. The natural hook is the reference-registration step the base class already exposes, so I will override RegisterReferences to call RegisterWithPlacement and then defer to the base implementation.

I considered calling RegisterWithPlacement at the end of Parse or ParseFieldsInto instead. That does not work well: at parse time the referenced parent may not be in the model yet, since entities can appear in any order, so resolving the index would fail or return nothing. Reference registration runs once the model is assembled, which is when the parent index can actually be resolved. Doing our own registration first and then calling base keeps whatever the base does (presumably registering shared references) intact.

Edge cases: a placement with no parent, where PlacementRel_to_local is unset, must not throw; RegisterWithPlacement already guards on the resolved parent before adding to Dependents, which I should confirm covers the unset index. A second concern is duplicate entries: if some constructor path already calls RegisterWithPlacement and RegisterReferences later runs on the same object, Dependents could hold the same placement twice. I need to check whether Dependents tolerates that or whether the add should become idempotent. The copy constructor copies only the two indices and leaves the cache to rebuild, so copies also rely on this registration step.

Beyond this file, every use of the old name has to move: the door code constructs two placements with the old type and also uses the opening fill relation, which becomes IfcRelFillsElement; the door lining record becomes IfcDoorLiningProperties; furniture types and the air terminal pick up schema names, and some classes move into the DALSALIO.IFC namespace so they resolve alongside the rest. Any parser dispatch tables or factory lookups keyed on these types still need a look, since they probably reference the class names directly.

For tests, I want a round trip that parses a model with a nested placement chain, runs reference registration, and asserts the parent's Dependents contains the child exactly once, and that changing the parent's placement yields an updated child transform. A placement without a parent should register without error. Serialization output should be byte-identical to before the rename, pinning the IFCLOCALPLACEMENT keyword and field order.